The sound and music code is harder to read than it should be. The list of sound instances is sized with a bare 5 even though the class already tracks an instance limit. The loops over sound instances use a one-letter name. The track-advance logic calls the song count "maxValue". The playing-state check takes three lines where one would do. I want this tidied so the intent is obvious at a glance, with no change to how sounds or music actually behave.

Each sound wrapper builds `_sfi` with a capacity of 5. Single-instance sounds only ever use index 0, and multi-instance sounds are pre-filled. The class already has `_maxInstances`, so the literal duplicates that knowledge and could silently drift if the limit changes. I'll pass `_maxInstances` as the capacity instead. This only affects the list's initial capacity, not its contents, so nothing observable changes even if the two values ever differ. I still need to check whether `_maxInstances` is already set before this point in the constructor. If it isn't, the capacity would fall back to a default without any error. The nearby comment about "all five instances" is worth a look to see whether it should point at the limit rather than the number.

In `Stop()` and in the multi-instance play path, the loop variable `i` reads like an index, but it is really a `SoundEffectInstance`. Renaming it `sfi` matches the field it iterates. The logic stays as it is. Stop still touches only Playing or Paused instances. Play still picks the first Stopped instance, so paused copies are still skipped.

In the music advance, `maxValue` is just `_allSongs.Count`, so `songCount` says what it is. The wrap test `>=` stays, so with three songs track 2 still wraps to 0. `isPlayingASong` collapses to a direct return of the same comparison.

This is a pure refactor, so tests should pin down the existing behavior. Stop should halt playing and paused instances. Play should choose the first stopped instance. The track index should wrap at the song count, and an empty song list should leave the track unchanged.